The domain model and rule code for the state machine language is hard to read and review. Every argument guard wraps the parameter in a cast to its own declared type before comparing it with null. The moniker validation routine uses PascalCase local names, one with a "Temp" prefix, and its resolver reset loop copies each item into an outer variable for no reason. Related files have similar naming problems. I want these cleaned up so the code reads naturally and follows normal local naming conventions. Runtime behaviour, including every thrown exception, must stay exactly the same.

The argument guards in this file all look alike. The GetValue and SetValue overrides on the StateMachine and State property handlers, and the CanMerge, MergeRelate and MergeDisconnect overrides on both classes, check their parameter with something like `((global::Company.LanguageSM.StateMachine)(element)) == null`. In each case the target type is the parameter's own declared type, so the cast is an identity conversion. It picks no different operator overload and has no runtime effect. It is only noise, and it makes a reader stop to ask whether a real conversion is going on.

I am dropping the cast and comparing the parameter with null directly. I keep each guard's shape unchanged: the same condition, the same ArgumentNullException, the same parameter-name string ("element", "elementGroupPrototype", "sourceElement"). Because the static type of the operand does not change, null is caught exactly as before, and a non-null argument passes exactly as before. I could also factor the guards into a shared helper, but that would change the structure of many overrides in a cleanup that is meant to be trivially reviewable, so I am leaving the inline guards in place.

The moniker validation method first gets the resolvers from LanguageSMSerializationHelper. It then walks every element in the store's ElementDirectory.AllElements. For each element it looks up that element's domain model id and, when a registered non-null SimpleMonikerResolver exists, runs the check. The locals `TempMonikerResolver` and `DomainModelId` break the camelCase convention used for every other local, and the "Temp" prefix adds no meaning. I am renaming them to `monikerResolver` and `domainModelId`. The TryGetValue-and-not-null condition stays as it is, so elements from other domain models are still skipped silently, and the whole-store walk keeps its cost.

In the final loop, which resets each resolver, the code assigns `resolver` to the outer temporary and then casts that temporary with `as`. Casting the loop variable directly is equivalent. A null entry in the dictionary values still comes out of `as` as null and is skipped by the existing check. I need to make sure nothing after this loop reads the outer variable. Since I am renaming it anyway, any leftover use of the old name will fail to compile, which covers me.

The same kind of tidy-up belongs in the other source files. That means the misspelled `knindField...` decorator property-info locals, a brush named `foregroundBrush` that actually overrides ShapeBackground, a local called `select` that is referenced with an `@` escape, and `tansitionConnectAction` along with its type. The hard-coded toolbox filter strings should refer to helper members instead of repeating literals. One of those members is still spelled "Tansition", and I have to check that it keeps the exact filter value the toolbox items use, or the connect tool will stop activating. Renaming the connect-action class also means updating wherever it is defined and constructed.

For tests, nothing observable should change, so the useful checks are regression checks. Passing null to each GetValue, SetValue, CanMerge, MergeRelate and MergeDisconnect override should still throw ArgumentNullException with the same parameter name. Moniker validation on a store with elements from both this domain model and another one should give the same results as before. Every SimpleMonikerResolver should be reset at the end. Selecting the transition tool should still start a connect action on the diagram.